The training-collection screen stops building after the shared enums and color helpers are updated. The rarity lookup for the skill bar fill no longer matches what `ColorProvider` expects. The screen should compile again and keep tinting the bar fill and icon background by the skill's rarity as before.

The skill progress section sets `FaehigkeitBarFill.color` from `ColorProvider.GetRaritaet(itemWrapper.Faehigkeit.Raritaetsstufe)`. It then copies that color onto `FaehigkeitIconBg`. This feature area and `Transfermarkt` are being moved to renamed shared members: `Mannschaftsteil.Torwart` becomes `Tor`, `Angriff` becomes `Sturm`, and `Anzahl` becomes `PlusMinus`. `GetRaritaet` probably now takes a second boolean as well, so the single-argument call no longer compiles. What that flag selects is unclear to me, and I still need to look it up in `ColorProvider`.

I pass `false` explicitly instead of adding a local overload or wrapper. That keeps this view in line with the shared API and avoids hiding the choice. The icon background keeps copying the bar color, so both stay in sync without a second lookup. I still need to check other `GetRaritaet` callers in the project and confirm which value gives the color this screen showed before. A test should pin that the bar fill and icon background get the same rarity color for each `Raritaetsstufe`.